The training UI no longer builds against the updated BeldeVia library. The library now names its tool types per colour: Red and Green each have legacy, standard and quick high-detail variants. The auto-threshold modes now carry plain names such as Views and Regions. The red tool parameters view model still uses the old names for its mode list, its default selection, the checks in its mode setter and its auto-threshold translation table. It needs to compile again and behave exactly as before. The same three modes should show under the same labels, with focused still the default.

Today the red tool parameters view model builds ToolParameterModes from BeldeVia.ToolType.Red, RedHiDet and RedHiDetQuick, paired with the Focused, High Detail and Quick High Detail resource strings. The constructor sets the backing field _SelectedToolParameterMode to the Red entry, so it skips the setter's checks and view clearing. The setter compares the chosen value against Red in the focused-only condition. It then applies changes only when the value is RedHiDet or RedHiDetQuick. Further down, _AutoThresholdModesTranslator maps four display strings to AutoThresholdMode.PerView, PerViewUntrained, PerViewRegion and PerViewRegionUntrained.

The library has renamed these members, so every one of these references breaks. The naming was already inconsistent across the view models. This one says Red and RedHiDet, the high-detail red one says Focused and HighDetail, and another says GreenRed and QuickHighDetail. The library now settles on one scheme per colour: RedLegacy, RedStandard and RedHighDetailQuick for red, and the Green equivalents for the green tool. The auto-threshold modes become Views, UntrainedViews, Regions and UntrainedRegions. The fix is a one-to-one mapping. The focused slot becomes RedLegacy, high detail becomes RedStandard and quick high detail becomes RedHighDetailQuick, which matches what the sibling red view models are moving to.

I could add aliases in the library or a local translation layer so the old names keep working. That would keep three vocabularies alive for the same thing, which is the confusion the rename is meant to remove. Updating the call sites directly is simpler. The resource keys stay as they are, so the labels users see do not change. The dictionary's string keys also stay as they are, so whatever looks modes up by those strings should keep working.

The risky spot is the setter. The focused-only condition has to keep pointing at the focused value, now RedLegacy. The high-detail branch has to keep matching both non-focused values, or selecting a mode would silently do nothing. If any of the three values is mistyped, FirstOrDefault in the constructor could return null, so the default selection needs checking too. Other files must follow the same rename. They include the other red and green view models, and ClearViews calls whose ClearViewMode members and parameter name changed in the library. I should also check that ToLibraryName on the new members still gives the strings the library expects, because the tool type is stored as that string.

A test should confirm several things. ToolParameterModes holds RedLegacy, RedStandard and RedHighDetailQuick in that order, with the same labels. A fresh view model starts on RedLegacy. Selecting RedStandard or RedHighDetailQuick reaches the branch that applies the mode. It should also check that each of the four translator strings maps to the matching renamed AutoThresholdMode member.